E-Plex 5700 locks cannot have their files, such as the audit trail, read over IrDA, because no message command exists for that request. The display code also refers to names for the first 5000 phase lock type that the lock-type enum does not define.

Today the lock-type enum ends with EPlex1500 and Unknown, and it has no EPlex5000 or Undefined. The message-type enum has no member for a file read after CMD_GET_CLOCK = 24, so a 5700 file-read request has no type to put in its header. The second enum, where CMD_STORE_CODE is 5 and CMD_RUN_BOOTLOADER and CMD_GET_CLOCK are 0, also has no entry for the new command. I think its value is the request payload length, and the read needs 5: the file, a 2-byte first record and a 2-byte record count. I still need to confirm that is how the enum is used. Before I use 26 for the read command, I also need to check that no other member already has it.

For the display names, I am adding aliases equal to EPlex5000PhaseI rather than new distinct members. If I inserted members earlier in the enum, the implicit values after them would shift. If I appended implicit members after Unknown, they would get new values that match no real lock. The aliases have a cost. As the comment on the 127 pair already warns, Enum.ToString and GetName on that value may now return EPlex5000 or Undefined, so code must compare values, not names. Tests should pin three things: EPlex5000 and Undefined equal EPlex5000PhaseI, Unknown keeps its value, and CMD_READ_FILE is 26 with a payload entry of 5.